The translation services have drifted from the shape of the translation request record. Some callers still use old parameter names, and many plain-text requests rely on the HTML flag being left out and defaulting. The services no longer build cleanly, and the HTML-versus-text choice is implicit. Every place that builds a translation request should state whether its text is HTML, so that plain fields such as lemmas, titles, role names and category names are never handled as markup by accident. The tuple shapes that come back from the repositories should be clear at each call site.

Today LocalizationPrewarmService builds a list of TranslationRequest entries from words, phrases, sentences, lesson titles, grammar topics, grammar units, roles and categories, then deduplicates them. Only one call states the HTML flag: the GrammarUnit "Grammar" request passes IsHtml: true. Every other request leaves the flag out and relies on whatever the record would supply. In QuizLocalizationService the question and option rows come back through var and are deconstructed straight into five-element and three-element tuples.

The cause is the record contract. Elsewhere the grammar and lesson translation code still uses names such as SourceKind, TargetLang, SourceText, a lowercase isHtml and Context. The record's members are SourceTable, TransLang, SourceValue, IsHtml and SourceKey. Those other files are being brought into line with those names. I am making IsHtml explicit everywhere so that no request depends on a default. Probably the flag should not be optional at all, because a forgotten flag silently picks the wrong translation mode. In this file I pass IsHtml: false as a named argument on every plain-text request: Lemma, Definition, Example, PhraseText, Sentence, LessonTitle, TopicTitle, UnitTitle, RoleName and CategoryName. The one existing IsHtml: true stays as it is. I still need to check the lesson item title block in the middle of the method, which I am not touching here. It must also compile against the record and set the flag explicitly.

I could have kept a default of false on the record and left these callers alone, since that is what the code implies now. But the whole point is that HTML handling should be a visible decision at each site. The grammar group body and the example snippet are real HTML, and a default hides the difference. The named IsHtml: argument also reads better than a bare false. The other grammar file passes a positional false in a few places, and that works too as long as the parameter order holds.

For the quiz service I replace var with the explicit tuple list types: List<(QuestionUid, StemHtml, ExplanationHtml, Difficulty, Direction)> for questions and List<(OptionUid, QuestionUid, ContentHtml)> for options. This pins the element names and arity at the assignment. If the repository signature changes, the error shows up where the data arrives, not inside the foreach deconstruction. It also requires the repository methods to return exactly List of those tuples. I need to confirm that GetQuestionsAsync and GetOptionsAsync really do. If they return IReadOnlyList, the explicit type will not compile.

There are edge cases. The deduplication step probably compares whole requests, and record equality includes IsHtml. So the same field and text flagged differently would stay as two entries, which is correct because the translation differs. Null source text still becomes an empty string before the request is built, so nothing about empty handling changes. Separately, the GrammarUnit "Grammar" request sends u.UnitTitle as its text rather than the unit's explanation body. That looks wrong and deserves its own look, but this work only makes the flags explicit.

A test should build a prewarm spec with every Include option on and assert two things. The "Grammar" field requests carry IsHtml true. Every other field's requests carry IsHtml false. Deduplication should still collapse identical requests. For the quiz service, a test with a stub repository should check that the localized questions and options keep their uids, difficulty and direction mapping after the type change.